On the simulator, a lift exercise shows only the in-game screen. The lift's dashboard (warning lamps, water temperature and fuel bars, weather and daytime icons) appears only as a panel inside that screen. The lift dashboard screen cannot yet show it on a monitor of its own, and the lift has nothing for VR. We want the lift dashboard screen to run beside the exercise screen for a vehicle that has its own dashboard, on its own monitor, with the same panel flat and in VR. Trainees at the simulator should see the lift's instruments the way they would on the machine.

Today the resource named "LiftDashboard" is the panel prefab itself. It is a root with three child objects, LightIndicators, WaterHeatAndFuel and WeatherAndDayTime, each carrying its HDES descriptor, built through DashboardPanels.Panel. LiftHudData creates its CarHudData from that resource and points vehicleDashboard at the AdditionalIGPanel, so the panel only ever lives inside the in-game screen. Nothing fills vehicleDashboardVR or pivotDashboardVR.

The lift dashboard screen should own the "LiftDashboard" name, since that is what the exercise FSM will ask GUIService for. So I rename the panel prefab to "LiftPanel" and free the old name for a screen prefab built on HSCR_LiftDashboard. The screen reads the descriptors on the panel's root, so putting them on children no longer works. I could drop all three into one child, but a small PanelOn helper that adds the descriptor to a given object and fills its lamps from that object's children is cleaner. Panel can then just create the named child and call it, so other dashboards keep their layout unchanged. For VR, vehicleDashboardVR reuses the same AdditionalIGPanel, and pivotDashboardVR loads an empty "LiftDashboardVRPivot" object for the screen to place on the lift.

This pulls in two other changes. The exercise FSM must add the LiftDashboard screen before the exercise screen, but only off the instructor station and only when the vehicle's HUD data has a vehicleDashboard. That means InstructorFsm.IsStation and Screen have to become public. GUIService currently destroys every screen on ChangeScreen, so it has to keep a list of shown screens and hide only those on the same target display. Popups should still close and stack over the screen shown last. Screens destroyed elsewhere must be pruned from the list, and _screen must be cleared if it was hidden.

A test should check several things. The built LiftPanel has all three descriptors on its root, with WaterHeatAndFuel at 2 segments and its thresholds kept. LiftHudData's vehicleDashboardVR matches vehicleDashboard and its pivot is non-null. A second ChangeScreen on another monitor leaves the first screen shown, while one on the same monitor replaces it.